Two problems show up when building wire-routing obstacles and finishing a wire edit. Marking the cells around each item as obstacles walks the area in half-grid steps and throws most points away, so it does about four times the work needed on every rebuild. Separately, in one branch of the wire-edit handling the item's in-progress wire is cleared, so code that still expects it probably loses track of the wire. Both should be fixed without changing which cells become obstacles.

The obstacle loop starts x and y at the first multiple of LogicGridStep at or after left and top. It then steps by LogicGridStep/2 and keeps only points where both x and y are multiples of LogicGridStep. With a step of 20 that means 10-unit steps, and only every other value on each axis passes the check. So about three quarters of the inner iterations do nothing. Because the start is already aligned, stepping by the full LogicGridStep visits exactly the points that passed the filter, and the check can go. The C# modulo formula also aligns negative starts (left of -30 gives -20), so negative coordinates act the same. This holds only if LogicGridStep/2 divides LogicGridStep evenly, which fits the 20-unit step the comment names. The node built from x / LogicGridStep and y / LogicGridStep is unchanged, and I'm rewording the comment so it no longer talks about half-steps.

In the else branch near the end of the edit handling, item.workWire is set to null next to setting NeedDeleteOriginFigure to false. The only intent of that branch is to keep the original figure. Dropping the work wire there is probably too much and leaves later code without the wire it is handling. I'll keep the flag assignment and stop nulling workWire. I still need to check what reads workWire after this point, and whether anything else releases it, so it doesn't linger.

Tests should check that the obstacle set for the 40..120 span is grid nodes 2 through 6 on each axis, and that it matches the old result for spans with negative or unaligned bounds. They should also check that workWire is still set after the else path runs.